The Dispatch component, along with its sibling filter, list and order components, no longer matches the current Grasshopper2 SDK. Names like `Rank.Tertiary`, `Access.List` and `Effects.Solution` seem to have been renamed upstream, so this plugin's components are out of step with, or fail to compile against, the newer API. Dispatch should be brought up to date so it builds and behaves as before. That means the same inputs, outputs, default values and retain/break topology toggle with undo. It should also be ranked as an obscure component, consistent with the other data components being updated.

Dispatch is currently written against older SDK names. The constructor passes `Rank.Tertiary` to its Nomen. The Items and Pattern inputs and the True and False outputs are all declared with `Access.List`. The two menu handlers that flip `RetainTopology` record an undo PropertyAction with `Effects.Solution` before changing the property, then call `Expire()` and restart the document solution. The sibling components being updated at the same time show the same pattern of old names. CullByValue and others move from `Access.List` to `Access.Twig`, from tertiary ranks to `Rank.Obscure`, and from `Requirement.Required/Optional` to `MustExist/MayBeMissing`. So the need is an SDK rename, not a behaviour bug.

The fix for Dispatch is a mechanical rename. All four parameters move to `Access.Twig`, which is probably the new name for list-style access. The rank becomes `Rank.Obscure`, matching the siblings. The undo effect becomes `Effects.ExpireSolution`, because toggling topology has to recompute the solution, and that is what the old value meant. I'll keep everything else in place: parameter names, nicknames, descriptions, the fruit and pattern defaults, and the order of undo record, property set, Expire and solution start. Dispatch's Process body probably relies on twig-level reads and writes already. If it calls anything whose signature changed, such as `RemovePattern`, which now takes a `RemovalMethod`, it needs the same treatment. That is worth a look.

Edge cases are about preserving meaning. The constructor still reads the stored `RetainTopology` flag from CustomValues, so saved files keep their mode. The undo PropertyAction still has to fire before the property changes so it can restore the previous value, with the `true` argument kept as it is. I need to confirm that `ExpireSolution` really triggers a recompute on undo. If it doesn't, undoing a topology switch would leave stale outputs.

Tests should pin down a few things. The default items split between the True and False outputs the same way as before. Toggling RetainTopology and then undoing restores both the flag and the recomputed outputs. A file saved with RetainTopology set reloads with the same mode. The rest of the data components need the same renames, and the unused `Properties` and `IoId` usings can go.